For the "brDailyPurch87" option, saving crashes when no row in the auto branch transfer grid is marked as edited ("U"). An unedited grid should not throw. If recalculation is on and the client account box is empty, the trade code should just stay empty when there is no edited row to take a client from.

Today the "brDailyPurch87" branch filters the grid's ItemsSource for rows whose RowState equals "U" and takes element [0] of the resulting list. With no edited rows that indexing throws before the recalculation check is even reached, even when nchkReCal is unchecked and the row is never used. When several rows are edited, only the first supplies the fallback CCLIENTCODE. I want to keep that first-row behaviour and only remove the crash. So I'll take the first match or null rather than indexing. Checking Any() and then indexing would also work, but it runs the filter twice.

With lFinal possibly null, the recalculation branch has to guard it. When leClAccount.Text is empty and there is no edited row, lcTradeCode gets leClAccount.Text, which is empty. That matches what happens when recalculation is off. The comment above the lookup needs rewording too. lsDatasource being null, for example if ItemsSource is not this list type, is a separate case I leave as it is. A test should cover four cases: no edited rows with recalculation on and an empty account gives no exception and an empty trade code; one edited row gives its client code; several edited rows give the first one's code; and a non-empty account always wins.